The map test that walks the role through the smith's hand-in still clicks the task button a second time after the hand-in before checking that the role reached the next NPC on map 5001. Players expect the next task to lead on by itself once the previous one is handed in, so the test should check that behaviour instead of hiding it behind an extra click.

Today the script in the MapTests scenario clicks btn_renwu, waits 3 seconds and clicks the dialog's btn_task to hand in to the smith. It then waits 0.5 seconds, clicks btn_renwu once more, waits 5 and dumps. The asserts that follow expect "recv 30_4 0000138900", "recv 4_1 00001389" and the role near Map/Roles/200_5003 in dumps[4]. Because of the extra click, the test only proves that the task button can path to the next NPC. It does not prove that handing in carries the role on through the transfer point without more input. The game code probably already chains the next task's pathing after a hand-in, and if so that chaining is exactly what this test should pin down.

So I drop the second btn_renwu click and wait 5.5 seconds after btn_task, which keeps the time before the dump the same as the old 0.5 plus 5. I leave the asserts unchanged. If the role still ends up at the map 5001 NPC and the server still logs the 30_4 and 4_1 messages, the hand-in led on by itself. I also reword the comment to say this. One risk is a timing edge: the map change and the walk must finish within the 5.5 seconds, just as they had to before.